On a point frame, GetVertex and SetVertex return a vertex wrapper that claims to own the native vertex, even though the vertex belongs to the frame. When that wrapper is released, it runs its own destroy path on memory the frame still manages. The returned vertices should be borrowed views, so that releasing them leaves the vertex to the frame.

Both accessors pass the native pointer from NStruct.MbPointFrameGetVertex or MbPointFrameSetVertex to MbVertex.CreateByNative with this frame as the link and owner set to true. The pointer refers to vertex k inside the frame's own storage. It is not a fresh allocation. Marking the wrapper as owner means disposing or finalizing it probably frees or destroys storage the frame still holds, which risks a double free or a dangling vertex inside the frame. The fix is to pass false for ownership in both methods and update the comments to match, while keeping the link to the frame so the wrapper still holds the frame alive. I'm not dropping the link, because a non-owning view without it could outlive its frame.

I should check the other vertex-returning accessors in this class and in similar generated types for the same mistake. A test should fetch a vertex with each accessor, release the wrapper, and confirm the frame's vertex is still intact and readable. It should also check that releasing the frame afterwards does not fault.